Exceptions caught in this data-access class are tagged as TransactionException, while similar handlers across the codebase are moving to one common internal exception category. This inconsistency complicates filtering and reporting of logged errors. These handlers should be reported under the same shared category as the rest.

Two catch blocks in this data-access class build an InternalException through ExceptionHandler.Exception with InternalExceptionType.TransactionException and ErrorCode.DBAccessException75. They then log it with Log.Error. One stores it on result and returns result. The other stores it on operationResult. Elsewhere, handlers are being moved off a scattered set of category values, such as BusinessAccess, BusinessError, GetSalesManData and TransactionProfitCalculation, onto InternalExceptionType.BusinessLogic. TransactionException is probably one of the values being retired, so this file has to follow.

I only swap the category argument. ErrorCode.DBAccessException75, the empty message strings, the logging and how the exception is attached to the result all stay as they are. These two calls pass no ExceptionType, so nothing else needs adjusting here. Another search for remaining TransactionException usages is still worth doing. A test should check that a thrown exception still returns a result whose InternalException carries BusinessLogic and DBAccessException75.